Buying a cash pack in the shop fails: the offer's only position is an amount of gold rather than an item, yet the purchase path treats it as an item. Also, re-entering the shop sometimes reloads the wrong card image. Buying currency for gold should work, and shop cards should show their offer image.

When a purchase is confirmed, the card decides which type to pass to the listener. It starts from BYCATCH and, if the offer has exactly one position, reads `_offer.positions[0].item_type.type` to check for LINE or ROD. A cash pack such as "Cash Bag" has a single position that is not an item, so its `item_type` is probably unset, and the purchase breaks there. I'll require the lone position's `type` to be `Amount.Type.ITEM` before looking at `item_type`. Non-item positions then fall through to BYCATCH, the same default as multi-position offers. The UI test should buy the Cash Bag from the Cash category, confirm, and check that the soft-currency balance rises as expected.

The image retry on re-enter always uses `_item.item_type.image_url`. A shop card's picture comes from the offer, and `_item` may not apply there. So in SHOP mode I'll retry with `_offer.image_url`, and other modes keep the item's URL.